Creating a chart fails when an existing chart in the workbook has no title. Generating a default name for the new chart, and refreshing a chart that has no bar or column field chosen, both throw. Both cases should go through without errors, because untitled charts and charts without a column field are normal.

The name-generation loop compares each entry in Charts by reading a.chart.ChartTitle.Text against tmpName. When a chart has no title, reading ChartTitle on the Excel chart object probably throws a COM exception rather than returning an empty value, so one untitled chart breaks naming for every new chart. I check HasTitle first inside the predicate, so untitled charts simply cannot collide with the candidate name. The alternatives are wrapping the lookup in a try/catch or caching titles separately, but the short-circuit is cheaper and keeps the loop intact.

The refresh path reads BarsName.IsColumn, and BarsName can be null when no bar field was selected. A null check before IsColumn leaves the reset-then-refresh behaviour as it is and skips only the column move. Tests should cover three things. An untitled chart already in the workbook must not block naming. A titled "Sales" chart must still push the name to the template with counter 1. A refresh with no BarsName must complete without throwing.